The message-reading code in DRSBulkRestore.Lib wraps ADO field values in redundant `(object)` casts before passing them to `Convert.ToString` and `Convert.ToDateTime`. These casts add clutter and make the helper code look odd. Clean them up so the conversion code reads plainly, with no change in behaviour.

When the code walks the `rsMessages` recordset, it turns field values into strings through the local `Text` helper. It also reads `ArrivalTime` with `Convert.ToDateTime(...).ToUniversalTime()`. Both calls cast `rsMessages.Fields[...].Value` to `object` first. The `Value` of an ADO field comes through interop as an object, so the cast probably does nothing. It leaves `Convert.ToString(object)` and `Convert.ToDateTime(object)` as the overloads that get picked, so null and DBNull are handled as before. I'm dropping the cast in both places and leaving the conversions as they are.

The one thing to confirm is overload resolution. If `Value` were typed as `dynamic` instead of `object`, dropping the cast would move the choice of overload to runtime. The result should still be the same for strings and dates, but I'll check how `Value` is declared in the interop assembly. The `Flag` helper already assigns `Value` to an `object` local, and I'm leaving it alone. A quick test should read a message row, including one with a NULL `Subject` or `CallerANI`, and confirm that the text fields and the UTC arrival time come out unchanged.